In the counter-settings data access code, the table queries are written with needless steps: the query result is cast to CloudTableQuery<CounterSettingsDataModel>, its Execute() result is held in a throwaway variable, and that is then cast back to IEnumerable. This clutter makes the reads harder to follow. The wanted outcome is the same behaviour, written more directly.

Each read builds a LINQ query over CounterSettingsTable, the two Read overloads check it for null, and then each read runs a three-step chain. It casts AsTableServiceQuery() to CloudTableQuery<CounterSettingsDataModel>, stores Execute() in a local, and then either casts that to IEnumerable<CounterSettingsDataModel> or calls Take(100).ToList() on it. AsTableServiceQuery() probably already returns CloudTableQuery<CounterSettingsDataModel>, and Execute() probably already yields IEnumerable<CounterSettingsDataModel>, so both casts do nothing. I will chain the calls in one expression: AsTableServiceQuery().Execute() in both Read overloads, and with .Take(100).ToList() added in the batch loop. I keep the early null returns and the loop's zero-count check as they are. I am not changing the types or behaviour, so for example Execute() stays, and I do not enumerate more eagerly.

The same kind of tidying goes into the helper that checks the entity count in SaveBatch and into the table create and delete helpers. If a cast turns out to be needed after all, the compiler will catch it. Tests should confirm that the reads still return the same rows and that the batch loop still stops when a partition is empty.